This list form still calls its frame-message helper through WUITool. The project's UI helpers have been consolidated under Tool, and the other ThingList and Alarms controls are being moved to it. This form should move too, so it keeps building and behaves the same as its siblings.

In this form, the favourite toggle and the "remove from favourites" action confirm themselves by calling WUITool.DisFrmMsg with the form as owner. The messages are "从常用收藏中移除" / "设为常用收藏" and "从收藏中移除". Across the project, the helpers (DisFrmMsg, DisMsgAtMain, ToNextControl, GetFocusedControl, and the DataReload event) are now reached through Tool. If this form keeps WUITool, it either breaks the build or is left as the only caller of the old entry point. That probably depends on whether WUITool is still kept around, which I still need to check.

The fix is only to repoint the two calls to Tool.DisFrmMsg. The message text, the owner argument, and where each call sits (after dvList.Refresh and BindTagRe, and before bindThingList) all stay as they are. I'm not adding a local wrapper, because the sibling controls call Tool directly. Something should check that both actions still show their message over this form once the change is in.